In the map editor, a certain floor-claim placement fills in the neighbouring diagonal and partial floor pieces, but the tile being painted is left without a full claimed floor. That leaves a hole in the claimed area. The painted tile itself should end up fully claimed.

In MapEditorGUI, this branch fires once a set of checks passes. CanConnectFloor must allow rightPos to take FloorClaimedDL. topRightPos must be None. The long forward and long right neighbour states must both be non-None. The branch then calls ConnectOrClaimFloor on forwardPos (DL), topLeftPos (DR) and leftPos (UR | DR), probably followed by more neighbours, but it never claims arrayNodePosition itself. The pieces around the tile point inward at a tile that stays unclaimed, so the floor renders with a gap.

The smallest fix is to first call ConnectOrClaimFloor on arrayNodePosition with FloorClaimedFull, then do the existing neighbour calls. Using the same helper keeps any connect-versus-claim logic consistent with the neighbours, where setting the array state directly would skip it. The sibling branches in this method still need a look, since they may have the same omission. A test should place a floor in this configuration and check that arrayNodePosition ends up FloorClaimedFull and that the neighbour states are unchanged from before.